The form has two logo pictures, the company logo and the inspector credentials logo. Each has a choose button and a clear button, and all four handlers repeat the same few lines: swap in the new image, then dispose the old one so the file that Bitmap(string) keeps locked is released. The four copies, and the comment explaining why the dispose is there, can drift apart. Whoever next touches one handler may forget the others. I want the replace-and-release behaviour written once and used by all four handlers, with no change to what users see.

Right now ChooseLogoButton_Click, ClearLogoButton_Click, the credentials choose handler and ClearCredLogoButton_Click each do the same thing to their own PictureBox. They save the current Image, assign either a new Bitmap loaded from the chosen file or null, and dispose the saved image if it isn't null. The comment about Bitmap(string) keeping the file locked appears twice, in the two choose handlers. The two clear handlers have no comment at all, even though they dispose for the same reason. This is plain duplication, and the risk is that one copy gets edited and the others don't.

I'll write a small private static helper. It takes the PictureBox and the replacement Image, and it keeps the same order: read the old image, assign the new one, then dispose the old one. That order matters, because the control should never hold a disposed image, even for a moment. Passing null as the replacement covers the clear case, so one helper serves all four handlers. The comment moves onto the helper, where it explains the dispose in every case. I'm making it static and passing in the PictureBox, rather than writing separate company and credentials variants, because the two controls differ only in which box they touch.

I'm leaving the paste handlers alone. They probably set the image from the clipboard, and whether they should release the old image too needs a separate look. I won't pull it into this change. The OpenFileDialog handling also stays as it is: the filter, ShowDialog, and the Dispose after the if block. In the choose handlers the new Bitmap is still built before the helper runs. If loading fails it throws before anything is swapped, so the current logo stays untouched, just as it does now.

A test should check four things. After a choose, the image file can be deleted or overwritten once the logo has been replaced again or cleared. Clearing an empty logo doesn't throw. The PictureBox ends up holding exactly the new image. And for both controls, the previous Image object is disposed while the new one is not.